The public method on the version service is spelled "OnlieVersionCode", and the startup code in App uses the same misspelling for its online-check flag, timestamp and background method. The misspelling leaks into test names and makes the API awkward to find by search. The update check should be spelled "online" everywhere, with no change in behaviour.

At startup, App calls LocalVersion and then LastVersionCache. It reads the last check time from the ini key "Version"/"UnixTimeSecond" and sets a flag only when the current UnixTimeSecond is later than the stored time by more than 1 * 60 * 60 seconds. When the flag is set, it runs AppOnlie through Task.Run, and AppOnlie awaits Version.OnlieVersionCode with VersionCode and VersionName. The logic works. The problem is only that the name "onlie" appears in two local variables, a private method and a public service method.

I am renaming everything to "online" and leaving the time comparison and the branching exactly as they are. The public method is the important one. The version tests call OnlieVersionCode directly and use it in their test names, so they have to be renamed together with it. Any other callers in the project probably need the same update, and I still need to search for them. The SetImageBackgruonAsync typo elsewhere is the same kind of fix. The existing tests already pin down the behaviour: the query string sent to the update server, and a result of version 0 when no server is set or no answer comes back. They should pass unchanged once the calls use the new name.